In the track-state layout code, several names say something other than what they mean. A field and property called "height" actually hold the widest element lyric width, as the doc comment itself admits. The method that computes it is named for height though it mainly lays out rows. The row cursor is called `num`, and one loop index has an unrelated name. The static spell-handler table is named as if it held effect factories. Readers are misled and have to re-derive the meaning each time. Please rename these so the names match their behaviour, without changing that behaviour.

Today `RecalculateHeight` does two jobs. It walks `songLyricElementList_Main`, each lane list in `songLyricElementList_Player`, and `songLyricElementList_ScreenHUD`, and assigns each element its Y through `SetElementLyricY`. Along the way it keeps the largest `ElementLyricWidth` in `MaxHeight`, which the `Height` property returns. The summary comment already warns that Height reports a width rather than a row count. That warning is a sign the name is wrong, not something a reader should have to remember.

The fix is to name things by what they hold. `MaxHeight` becomes `MaxWidth` and the property becomes `Width`. The method is mostly about positioning, and the width is a by-product, so `RecalculateLayout` fits better than `RecalculateWidth`. I also considered keeping the old name and leaning on the comment, but a comment that excuses a misleading name is worse than a correct name. With the rename, the comment can simply say Width reports MaxWidth.

Inside the method, `num` is the next free row. Calling it `row` makes the existing comments read naturally, for example a call at 4 that returns 6 puts the next element at 7. The inner player-lane index is called `i_secondPlayerSylablesPerLine`, which is unclear and suggests only the second player. It iterates a lane list exactly as the other loops do, so `i_songLyricElement` matches its siblings. It does not clash, because the outer loop uses `i_numberOfPlayers`. The logic itself stays identical. Main and HUD still start at row 4 with one blank row between elements. Each lane still restarts at row 1 with no gap. All three loops still compare with a strict greater-than. `MaxWidth` is still reset to 0 first.

The song master list is still never positioned by the layout method, and the comment in `AddNote` must name the new method. `EffectFactories` is a static table mapping `MagicName` to shared `SongLine_CommandMagic` handler instances. It does not create anything per call, so `MagicHandlers` describes it better.

Every caller of `Height`, `RecalculateHeight` and `EffectFactories` elsewhere in the project has to be updated in the same change, and I still need to search for those uses. I'm doing a few matching renames in nearby files at the same time. These are `ReturnFromSelection` to `RetryOrExit`, the `SetSceneManager` parameters to `manager`, `player` to `gameProgress`, `profileResponse` to `leaderboard`, and `p` to `entry`. They are the same kind of fix and change no behaviour.

Since nothing should change at runtime, a test should pin the layout results. It should give a TrackState a few main, per-lane and HUD elements of known widths and line counts, call `RecalculateLayout`, and check each element's assigned Y. It should also check that `Width` equals the largest width across all three lists. A case where the widest element sits in a player lane matters, since that loop's index was the one renamed. A lookup in `MagicHandlers` for a known name such as `MagicName.BS` should return the same instance twice.